RetrieveParams reaches into the Procedures array with bare indexes, 0 for Openstore and 1 for Storelogix. Elsewhere the code indexes Procedures through a named enumeration whose order must match the array. These hard-coded numbers only stay correct while the array keeps its current order. The enumeration's own doc comment warns about this coupling. If someone reorders Procedures or inserts an entry, RetrieveParams would quietly read and write the wrong procedure's settings. The store ID, business date and restore flags could land on the wrong database. I want RetrieveParams to refer to these entries by name, so the array order is tied to one place.

RetrieveParams does two blocks of work. It opens a connection using Procedures[0].DatabaseConnectionString, reads the store ID and business date, and sets Procedures[0].IsProcedureNeeded from a restore check, or to true when it assumes a restore is needed. It then does a similar pass against Procedures[1] for Storelogix. If that connection fails, it sets Procedures[1].IsProcedureNeeded to false and flags a critical error. Otherwise it reads the store ID and the restore flag. Every access uses the literal 0 or 1.

The ProcedureIndex enumeration already exists, and its comment says it is cast to an index into Procedures. The comment also spells out that RetrieveParams reads Procedures[0] as Openstore and Procedures[1] as Storelogix. That sentence is really documenting a hidden dependency: two independent definitions of the same ordering. The fix is to make RetrieveParams use (int)ProcedureIndex.OpenStore and (int)ProcedureIndex.StoreLogix. That leaves the enumeration as the single source of truth. I can then shorten the doc comment to say that RetrieveParams indexes by it too.

I could add local variables or properties holding the two entries, which would read more cleanly. But the existing comment explains why writes must go through the array element. Writing through CurrentProcedure only changes a copy, which suggests these entries are value types. A local copy would silently drop the StoreID, BusinessDate and IsProcedureNeeded writes. A ref local would work but differs from how the rest of the file reaches Procedures. Casting the enum inline at each site keeps the writes landing in the array, matches the existing pattern, and changes nothing about behaviour. That includes the connection strings used, the early return false paths, and the rule that the last row of the restore check decides.

I need to check that the enum member names really are OpenStore and StoreLogix. I also need to check that their underlying values are 0 and 1 today. If so, this refactor is behaviour-preserving. If the enum had drifted from the array, this change would actually alter which entry is read. It is worth confirming the Procedures initialisation order against the enum before switching over. I should also update the comment about writing through the array so it names the enum index rather than [0].

Every occurrence has to change, not just some. A mix of literal and named indexes would be worse than either alone, because it would look consistent while hiding a mismatch. The spots are the two connection constructors, the two StoreID writes, the BusinessDate write, and the IsProcedureNeeded assignments. Those assignments are in the restore readers, the "assume it is needed" fallbacks, and the Storelogix connection-failure path. I should search the file afterwards for any remaining Procedures[0] or Procedures[1] outside RetrieveParams too.

A test should pin down the correspondence. After RetrieveParams runs against test databases, the store ID and business date from the Openstore connection should appear on the entry at ProcedureIndex.OpenStore. The Storelogix store ID and restore flag should appear on the entry at ProcedureIndex.StoreLogix. When the Storelogix connection cannot be opened, that entry's IsProcedureNeeded should be false and the Openstore entry should be untouched. A cheap guard test could also assert that each Procedures entry's identity matches its enum position.